The rights enums have been reworked, and this service no longer lines up with them. It still filters rights with a separate rights-specific object-type enum and with old allow-right names such as FolderFieldView, DocumentCabinetFieldModify, ButtonView and ButtonClick. The rest of the code now uses the shared ObjectType enum and action-first allow-right names. The service needs to use that same vocabulary for process, queue, folder-field, document-field and button rights, so it builds and stays consistent with the rights repository. The view, edit and click flags it reports to callers must not change.

Today the service filters the user's rights rows in memory. For a process or queue, it keeps the rows whose ObjectType equals the int of ATRightObjectType.Process or ATRightObjectType.Queue and whose ObjectGuid matches the object. It then casts each AllowRights back to ATRightAllowRight. For each folder field, cabinet field and queue button, it computes two booleans with rights.Any. Each check matches the object type, the object's ObjectId and one specific allow-right value, for example FolderFieldView and FolderFieldModify, or ButtonView and ButtonClick. Every object-type and allow-right comparison is an int comparison against the values stored in the rights table.

The problem is that two enums describe the same thing. The rights repository's ListUserRelatedRights already takes ObjectType, as WorkItemService and FolderFieldService use it. The allow-right members are also moving to names that put the action first, such as ViewFolderField, EditFolderField, ViewDocField, EditDocField, ViewButton, ClickButton and CreateWorkitem. Once that rework lands, this file still points at the old enum and the old member names. I could keep ATRightObjectType alive as an alias, or add a mapping between the two enums. But that keeps two sources of truth for numbers that must match the database, and the other services are already on ObjectType. So I am switching every reference here to ObjectType and the new member names, and leaving the logic alone.

The main risk is silent: these are casts to int, so a rename that also shifts a value would still compile and quietly flip rights. I need to confirm that ObjectType.Process, Queue, FolderField, Button and DocumentField have the same numeric values as the old members they replace. The same goes for each renamed ATRightAllowRight member. DocumentCabinetField becoming DocumentField deserves the closest look, because the name change is more than a word swap. FolderFieldService filters with the literals 1 and 2 for view and edit. That probably means ViewFolderField and EditFolderField are 1 and 2, but I still need to check it against the enum. The process and queue paths cast AllowRights into ATRightAllowRight and hand on that set. Whatever reads that set probably refers to members by name, so those readers need a look as well.

Elsewhere, FolderFieldService moves from ObjectType.Field with View and Edit to ObjectType.FolderField with the folder-field rights. WorkItemService moves to CreateWorkitem and to the new template-attach member. ResponseCode.Success becomes ResponseCode.OK across the services. The new ButtonRepository asks for ViewButton and ClickButton and only returns buttons the user may view. That matches how this service computes AllowedToView and AllowedToClick. Other callers of the old names have to be updated before the solution builds.

A test should build a small list of rights rows using raw int values for ObjectType and AllowRights. It should then check that, for a given field, cabinet field or button, the view, edit and click booleans come out exactly as they did before. It should include a row with the right object id but the wrong object type, which must not grant anything. A second test should pin the numeric values of the relevant ObjectType and ATRightAllowRight members, so a later renumbering fails loudly.